A cluster of balls can burst even when it has too few real members. Balls destroyed earlier in the same frame still sit in the scan lists and get counted toward the group. Only live balls should count when deciding whether a group bursts, so small groups stay put.

Right now `burstGroup` copies `scanchild` from the player's `C_Scan` as-is, destroyed entries included. It then walks each member's own scan trigger and adds any neighbour not already in `group`, with no null check. The nulls are skipped only while walking and again in the destroy loop, but they stay in `group`. So whatever check follows the flood fill, probably one on `group.Count`, sees a bigger group than really exists. A ball destroyed this frame still compares equal to null under Unity's overloaded equality, so it is easy to miss.

I want to keep nulls out of `group` from the start. I'll filter the initial copy with `FindAll(ball => ball != null)` and guard the neighbour add with `ball != null`. The lambda parameter is a `GameObject`, so Unity's equality is used, not a plain reference check. The two `continue` guards are then unnecessary, and I'll drop them. A test should build a group where one neighbour was destroyed this frame and confirm the burst decision ignores it. It should also confirm a group with enough live balls still bursts.